Two economy tests are weak. The sync test can pass even when the host's range never reaches the client. The event-chance test sets the chance to 0, so it never checks that a small but nonzero chance stays unmet. Both tests should fail whenever the behaviour they name breaks.

In the sync test, I clear CurrentEconomy and HasEconomy before replaying message 179. MinPercent and MaxPercent are left holding the host's values, though. So if receiving the message never wrote the range, the equality assertion would still pass. I will zero both fields before calling Game.Receive, so the asserted range has to come from the message. The NotAssigned economy and false HasEconomy already play the same role for the other two values.

In the event-chance test, EventChance is 0. That only checks that a 0% chance does nothing. It is probably special-cased or trivially never met, so it says little about whether the roll is compared correctly. I want the chance at 1 and still expect the stable economy with the range -9 to 18. A 1% roll can succeed by luck, so the seed must be fixed. I will turn off SeedPersistence and RandomizeSeedEachLevel, turn on UseCustomSeed, and set CustomSeedValue to "CHANCE". I still need to confirm that this seed really misses the 1% roll at level 5.